The UI tests reach private members through several reflection helpers that differ in shape. `Jobs0Kit.Call` and `CallOn` take an instance or a type plus a null target. `Jobs2Kit.Get` and `Call` take the declaring type, the member name and then the instance. `UiKit.Set` is instance-first. Tests should use one consistent helper: instance (or type for statics) first, then the member name. That makes them easier to read and write, and the helper infers the declaring type itself.

In this test file, `SetItem` goes through `Jobs0Kit.Call(clip, "SetItem", range, null)`. The `txt` label is read with `Jobs2Kit.Get(typeof(TimelineContentClip), "txt", sound)`, which repeats the declaring type even though the instance already carries it. Other test files mix the same helpers with `UiKit.Set`, so one test can use three argument orders. I want everything on `UiKit`: `Call(target, name, args...)`, `Get(target, name)`, and `Call(typeof(T), name, args...)` for statics, alongside the `Set` already in use. That depends on `UiKit` finding a private member declared on the instance's type or one of its base types, such as `TimelineContentClip.txt` or `VisionGraphicBehaviour.referenceTimeline`. I still need to confirm the helper walks the type hierarchy. If it only checks the runtime type, a `Get` on a subclass would fail.

Passing an explicit null as the last argument to `SetItem` needs care. It has to reach the method as a real argument, not be taken as an empty params array, so I keep it as is. Every call site that touches `Jobs0Kit` or `Jobs2Kit` changes at once, including the static `CreateFrom`, `CreateEmpty` and `SealWith` calls. The assertions stay the same, so each existing test checks that the new helper resolves exactly the member the old lookup did.